With two or three panes selected in cboNbVerre, the per-pane extra lines read into rtbDoc run together on one tab-separated line instead of one line each, as they do with a single pane. Each line should be on its own line whatever the pane count, so the text reads consistently.

In this reader in UserControl1, when cboNbVerre is 2 (and likewise for grid 3), a loop over j runs once per pane. Each pass appends StrInput to rtbDoc.Text and reads the next line. The separator depends on i: vbCrLf when i = 5, vbTab otherwise. That test ties the layout to the outer index rather than to the pane, so the pane lines end up tab-joined on one line, unlike the one-pane case. The fix is to always append vbCrLf.

I could instead key the separator on j, for example ending only the last pane with vbCrLf. But that still merges the panes onto one line, and one line per entry is what the one-pane path produces. The reading order with objReader.ReadLine stays unchanged, so only the layout of rtbDoc changes. A test should load a two-pane and a three-pane file and check that each extra line appears on its own line. Anything that splits rtbDoc by tab probably needs a look.